On an open customer card, rows in the grids saved with "Kaydet" do not stay in sync with the database. For example, on the leaves (İzinler) tab, I add a leave day with "Ekle" and save, and the row is written. If I then click "Tümünü Sil" and save again without closing the card, the leave stays in the database. The same save handling covers advances, bonuses, PDKS transactions and job rotations. Any change made after a first save on the same card must reach the database, so users can trust what they see.

Each of the five save routines calls GetChanges() on its table, for advances, bonuses, lets, PDKS transactions and job rotations. If that returns something, it loops over dtChanges.Rows and branches on RowState for Added, Modified and Deleted rows. GetChanges() returns a copy, though, so whatever the loop does to a row happens to the copy and never to the bound table. If the loop body marks a row as accepted after writing it, which it probably does and I still need to confirm, that marking only touches the copy. The card's own rows stay Added after the first save.

That is why the second save misses the delete. When the user deletes an Added row, ADO.NET does not mark it Deleted. It detaches the row outright, so the next GetChanges() has no Deleted row to act on, and the DELETE is never issued. The fix is to iterate the live rows of the table itself, so that state changes made during the save stay on the real rows.

I cannot simply loop over Tables[0].Rows. Deleted rows can still show up there, and accepting changes inside the loop (a deleted row then leaves the collection) would change the collection while it is being enumerated. Select("", "", DataViewRowState.Added | ModifiedCurrent | Deleted) returns a fixed array of exactly the changed rows from the live table, so the loop is stable and the RowState checks in the body still apply. I will keep the GetChanges() call only as the "anything to do?" guard. In the Deleted branches, column reads must still use the original row version, and the same row objects will now be visible to the grid. I will check that in each of the five bodies, and also check that rows whose write fails are not left in a confusing state.

A test should pin down the exact scenario on one open card. Seed a daily leave type and open a customer card. Add a leave with the "Ekle" button on the İzinler tab, save, and assert one row in PDKS_PERSONEL_LETS. Then trigger "Tümünü Sil", save again, and wait for the count to reach zero. The same add-save-delete-save sequence could later cover the other four grids.